When an array formula covers several cells and uses ROW() or COLUMN() without a reference, the results depend on which cell of the array gets recalculated first. Every cell of the array should show the rows and columns of the array itself, as Excel does. For example, {=ROW()*10+COLUMN()} in B3:C4 should give 32, 33, 42, 43.

The array is evaluated once with ClassFinish, and the result is kept for every cell of the array. The OrderLine context passed to that evaluation takes its row and column from this.ExpiryDate and this.MaxReadCount. Those names are unclear, but they are probably the position of the cell whose value was requested. So ROW() and COLUMN() without arguments resolve against whichever cell asks first, and the whole cached array is shifted by that cell's offset. MarkAsReadTest already gives arrayRow and arrayCol, the array's first cell, so I evaluate at that position instead. Recalculating per cell is not the answer: the shared single evaluation is what keeps the cells consistent, and the circular-path handling after it depends on that.

The rest of the context stays the same: rowCount, colCount, the zero offsets and the last argument. A test should put {=ROW()*10+COLUMN()} over B3:C4 with TFormulaSpan, recalc, and check all four cells. That way the result is pinned no matter which cell is evaluated first.